The filter interface that exposes a natural response (magnitude plus unwrapped phase) is declared globally as IFilter. That name hides the IFilter which module 025 imports, so references resolve to the wrong type. The global interface needs a name that no longer collides, with its behaviour unchanged.

Today SampledSignal implements a globally declared interface named IFilter. That interface has a single member, ToNatural(out double binsPerHertz), which returns a FilterSpec. ResamplingFilter depends on it: it casts Kernel to IFilter and calls ToNatural. Because this interface sits in the global namespace under the generic name IFilter, it hides the IFilter that module 025 imports. Code there that means the imported interface ends up bound to this one. The simplest fix is to rename the global interface so the collision goes away. Aliasing the import at every use site in 025 would also work, but the alias would have to be repeated wherever the name appears.

I'll rename it to INaturalFilter. That name reflects what ToNatural produces, and I'll note the old name in the doc comment. The SampledSignal base list changes to match, and so does the cast in ResamplingFilter. Other references to the old global IFilter probably exist and still need a search. A test should confirm two things: that ResamplingFilter still resamples a SampledSignal kernel correctly, and that module 025 resolves IFilter to its imported type.